The weapon-activation code in the multiplayer data installer holds the selected weapon in a local variable with a misspelled, unclear name (`broniaToBeModified`). Give it a clear Polish name, and use the same name the single-player installer uses for the same logic, so the two read alike and are easier to maintain.

The method looks up a child of `wszystkieBronieGracza` by the name in `bron` and activates it. If that weapon has children, it sets `globalData.dane.efektBroni` to the `ParticleSystem` on the first child; otherwise the else branch runs. The local holding the weapon is called `broniaToBeModified`, which is half misspelled Polish and half English. The single-player installer does the same work under yet another name, so the two copies don't read alike. I'm renaming the local to `wybranaBron` ("selected weapon") in both places and keeping the wording consistent.

This is a pure rename, so behaviour must not change. The existing caveat stays true: any name other than "dlon" that isn't a child makes `Find` return null, and reading `.gameObject` then throws. I'm not fixing that here. No new test is needed beyond checking that the project compiles and that selecting a weapon with and without a particle child still works.